When a clinic issues an NF-e through the connector, the NF-e that gets saved does not carry the access key as its identifier. The DANFE printed from that stored record therefore does not show the key that was actually issued. The DANFE for an issued NF-e should show "Chave de acesso" with the same NFe-prefixed key that is in the XML written to the send folder. The tests should pin this down, so a printed DANFE always matches the document sent to SEFAZ.

In the connector's issue path, the key is read out of NFeW.doc after GerarXml has run. It is taken from the infNFe element's attribute, stripped of its "NFe" prefix, and put into NFeInicial.protNFe.chNFe. The NF-e is then saved with status "E". The DANFE, though, reads infNFe.ID, and nothing sets that on the stored object, so the printed key does not reflect the XML. The fix is to set NFeInicial.infNFe.ID to "NFe" plus the extracted key right after chNFe is assigned. It has to run there, after GerarXml, because the doc exists only then.

I could instead make the report fall back to protNFe.chNFe. But the report probably has other callers that rely on infNFe.ID. Keeping the stored object in line with its own XML is the less surprising choice. The ID carries the prefix, as the XML attribute does, while chNFe stays bare.

The existing test, which sends and then checks the XML and the "E" status, gets a second check. It takes the body posted to NotaFiscalEletronica/SalvarNFe and deserializes it as NFe. It renders new rptNFe on that and asserts the text contains "Chave de acesso:   NFe" followed by the key taken from the XML. This works end to end against what is really saved, not an in-memory object. The test needs the using for the report's model namespace. I also rename the test and update the class summary to say the DANFE shows the key issued.